On Mono, cancelling the global booking rules dialog, whether with the Cancel button or the Escape key, still runs the validation of every input box while it closes, so errors can pop up. Cancelling should close the dialog without validating, as on .NET.

Today both the Escape handler in the key event and Cancel_Button_Click set DialogResult to Cancel and call Me.Close(). On Mono, Form.WmClose calls ValidateChildren, so every box's Validating handler fires during the close. .NET does not validate when a modal dialog closes. The form already has a _formClosing flag, and the validation handlers probably skip their checks when it is true. Neither cancel path sets it before closing, so the checks run. I should confirm that the handlers really read the flag.

The fix is to set _formClosing = True before Me.Close() in both places, and to add a comment at the button explaining the Mono behaviour. dlgMandateBookingRule needs the same change. The hosted import forms handle this differently, through ParentForm.FormClosed. The OK path must stay validated. A test on Mono should check that Cancel and Escape close the dialog without error messages even when a box holds invalid input, and that OK still reports the error.